The resource and rule-logic management code in the Game namespace is hard to read because many local names and parameters don't match what they hold. A parameter called imagePath is used for any resource path. A list named for sprites also collects audio clips. Variables holding card pool references are called ruleRef or cardRef. A rule reference parameter is called actRef. A cache lookup id is called picId. There are also throwaway temporaries and an unused using directive. Please tidy these names so the code says what it does, with no change in behaviour.

Right now `isHashNamedResource` takes a parameter called `imagePath`, but nothing in it is specific to images; it is a general resource-path check. In the save routine for external resources, `savedPathSpritePairList` collects both the saved sprite and the saved audio clip under their new path keys. So the name is wrong for half of what it holds. `loadCacheBytes` passes a `picId` to `game.cache.ReadCache` even though the `ResourceType` argument can be any kind. The rule-logic helpers (`createRuleGameLogic`, `createRuleEventLogic`, `addRuleLogic`, `removeRuleLogic`) all store the result of `getLocalCardPoolReference` in variables named `ruleRef` or `cardRef`. Those variables are pool references. `getLocalRuleLogic` calls its rule reference `actRef`, which is probably left over from the action helpers. I plan to rename these to `path`, `savedPathResourcePairList`, `resourceId`, `poolRef` and `ruleRef`, so that `ruleRef` finally means a rule reference.

Several methods also assign a value to a local only to return it on the next line. This happens in `loadStreamingAssetBytes`, in the persistent/absolute-path byte loader, and in the two create methods that build a `GeneratedRuleGameLogic` or `GeneratedRuleEventLogic` with an object initializer. Returning the expression directly reads more plainly.

The one place where this needs care is `loadStreamingAssetBytes`. There the reads sit inside a try with a `FileNotFoundException` handler that retries a `.png` path as `.jpg` and a `.jpg` path as `.png`. I will write these as `return await ...`, not return the task without awaiting it. Only the awaited form keeps the exception thrown inside the try, so the fallback and the outer handler still see it. The object-initializer returns behave the same as before. The new logic still gets `maxId + 1` and is still not added to the pool.

I am not touching the logic of `isHashNamedResource`. It still tests whether the stem is exactly 64 characters and then looks at the first 32 characters of the full path, as its comment says. That substring choice deserves its own look, separately from a rename. The `using NativeFilePickerNamespace;` directive appears to be unused in this file. Before I drop it I need to confirm, by building, that no type from that namespace is still referenced.

Other code moves along with this cleanup. The card-pool side renames `getObsoleteNodeGraphs` to `getObsoleteNodeHints`, because it returns `ObsoleteNodeHintInfo` values, and its `list` becomes `hints`. The editor controller that calls it has to switch to the new name. The same applies to any other caller the project has, which I should search for. That controller also gets the same inline-the-temporary treatment in its `open*Editor` methods, in dependency filtering and in event-reference setup. In translation loading, the literal pool id 1 should be written as the standard-pool constant, and `_moPath` becomes `loadPath`.

None of this should change behaviour, so the tests should pin down existing behaviour. For the streaming loader, a missing `.png` should still load the matching `.jpg`, the reverse should also work, and any other missing file should still reach the outer handler. For the rule helpers, ids 2 and 7 in a pool should give a new id of 8, and an empty pool should give 1. `removeRuleLogic` should still return false for null and remove from the pool named by the logic's `cardPoolId`. Saving external resources should still record both sprites and audio under their new keys and drop the old cache paths after the loop.